A dialogue box that gets reused keeps state from its earlier setup. After an error popup or a two-option dialogue, a plain setup still shows the error look, the second button, and the old second action. Every plain setup should give a clean dialogue. A non-draggable list row should also stay where it is when pressed and released.

Today SetupWithSecondOption sets m_onConfirmSecondAction and showSecondOption before calling Setup. SetupAsErrorPopup sets isErrorPopup before Setup. Setup itself never clears any of the three, and the comments say so. When the same box is later set up plainly, it still shows a second button that fires the earlier callback, and it may still look like an error. I want Setup, the shared path, to reset all three. The specialised setups then apply their own values after Setup returns. Clearing them in every caller would leave a plain Setup on a reused box still wrong.

SetupAsErrorPopup has to set isErrorPopup before Setup, because the log line in Setup reports the error state. It also has to set it again afterwards, because Setup now clears it. In Setup I only write showSecondOption and isErrorPopup when they are true, probably so no change is raised when nothing changes. The doc comment on SetupWithSecondOption needs updating to match.

The test reuses one box. It sets it up with a second option and then plainly, and asserts that both flags are false. It also asserts that pressing the second button no longer increments the counter. A second test marks a row as not draggable, presses and releases it, runs frames, and checks its anchored position is unchanged.